Our two-way key/value map breaks when two keys share a value. Adding such a key throws, yet the key stays in the forward lookup. Removing a key can drop the reverse lookup another key still needs. Both should behave like the constructor already does.

Today Add puts the pair into forward and then into reverse. A value that is already present makes reverse.Add throw after forward has changed, so the key exists in one direction only. RemoveKey removes reverse[forward[key]] without checking who owns it. If the reverse entry belongs to a different key with the same value, that key loses its reverse lookup. The constructor already keeps the first key for a shared value, so I want Add to follow that rule: skip the reverse insert when the value is already mapped. A duplicate key still throws from forward.Add before anything else changes. An unknown key in RemoveKey still throws on the forward indexer.

In RemoveKey, I remove the reverse entry only when it points at the key being removed. I then hand it to another key holding the same value, found by scanning forward and taking one match. Which key takes over depends on dictionary enumeration order. The scan is linear, but it runs only when the owning key goes. Tests should check the following: the reverse lookup keeps the first key after a duplicate Add; removing a non-owning key leaves the reverse entry alone; removing the owner passes it to the remaining key; removing the last holder clears it.